The position class has several methods whose temporaries carry placeholder names such as `local`, `local_custom_datum1` and `local_custom_datum2`. These names say nothing about what the variables hold. In the datum comparison it is easy to confuse which custom datum belongs to this position and which belongs to the other one. That matters because each one is read under a different lock and released separately. The names should describe their contents, and behaviour must stay exactly the same. The neighbouring datum-calculation copy code and the latitude/longitude string methods have the same problem.

The getters `GetZoneStr`, `GetCustomGrid` and `GetCustomDatum` all follow one pattern. Each takes the lock, reads a value from `m_pDatumCalc` into a variable named `local`, releases the lock and returns the variable. `GetZoneStr` first recalculates the grid if needed. The datum equality routine is the trickier one. When both positions use datum index 28, it takes `pos`'s lock to read that position's custom datum into `local_custom_datum2`, and then takes its own lock to read its own datum into `local_custom_datum1`. It compares them and then releases each one, destroying it when `ReleaseObject` returns zero. The numeric suffixes give no hint of which object is which, so a reader has to trace the assignments to check that the right lock guards the right read.

I'm going to rename these variables by their role rather than restructure anything. In the getters, `local` becomes `zone_str`, `custom_grid` or `custom_datum`. In the comparison, the other position's datum becomes `pos_custom_datum` and this position's becomes `local_custom_datum`. The `Compare` call and the two release-and-destroy blocks then read clearly. I'm keeping the temporaries rather than returning the values directly. The value has to be captured before `ExitLock`, so inlining the return isn't possible without moving the unlock. The order of lock, read and release stays exactly as it is, and so does the null check before each `ReleaseObject`.

The same naming problem exists in the partial class file holding `GetLatitudeString` and `GetLongitudeString`, where `local` becomes `text`. It also exists in the datum-calculation copy routine, whose grid and datum temporaries become `src_*` and `new_*`. I'll rename those together so the convention is consistent. Since this is a pure rename, existing tests should pass unchanged. The main thing worth confirming is that custom-datum equality still compares the two positions correctly and releases both datums.